During reinforcement setup, the Undo button takes the last placement off the history stack before the unplace request has actually been handled. The stack can then fall out of step with the map. Undo should remove a placement from the history only when the unplace really happens.

Right now the Undo button's executor pops the last coordinate from PlacedStack and then passes it to UserInterface.UnPlaceSomething as a pair of strings. The event handler UserInterface_UnPlaceSomething then calls MapPlacer.Unplace and RefreshButtons. So the history shrinks inside the button action, not where the unplacement takes effect. If the unplace request is relayed elsewhere, or never reaches this handler (for example because another path triggers it or a non-local player is involved), the stack and the map disagree.

My fix is to Peek in the button so the coordinate stays on the stack, and move the Pop into the handler, right before MapPlacer.Unplace. That way the history changes only when the map changes. An edge case is an unplace event arriving from a path other than the Undo button. Then the handler pops the top entry without checking that it matches the coord, so I should check that callers always unplace the top entry. A test should confirm that after Undo the stack depth and the placed units match, and that the stack is popped exactly once per unplace.